Two behaviours of the synthetic seismic tools have no tests. First, when a sonic log starts above the shallowest checkshot, the time curve should be filled only from the checkshot datum downward, left null above it, and match the checkshots below. Second, an ASCII wavelet file given in seconds, with a blank line after its header, should import without errors, stay centred on time zero at its own sample rate, and stay centred when resampled to another rate. Both need coverage so that later changes to calibration or import cannot silently break them.

The existing tests already check that a velocity log with a replacement velocity gives the same time curve as its sonic, and that a wavelet file imports with the right index range and amplitudes. They do not cover a sonic that extends above the first checkshot, and they do not cover a wavelet file in seconds that has a blank line, or resampling to a second rate. I am adding tests only. The production code has to keep handling these cases correctly, and these tests hold it to that.

For the calibration case I use a constant sonic of 400 us/m and two checkshot pairs: 1020 m at 0 ms and 1100 m at 32 ms. The depth units are metres, the time units are milliseconds, and the well's main depth curve is the reference. Eighty metres at 400 us/m is exactly 32 ms, so the sonic and the checkshots agree and drift correction should change nothing. The expected values can then be read straight from the slowness. I write the one-way time in seconds to a curve named OWT. At index 10 I expect LogicHelper.IPNullValue, and at index 50 I expect 0.012 s to four decimal places. That holds if index 50 is 30 m below the datum, which probably means the test well is sampled every metre from 1000 m. I still need to check that sampling before I rely on the indices.

For the wavelet case I write a file with a title line, a "Time (sec) Amplitude" header, a blank line, and five samples at 2 ms spacing from -0.004 to 0.004. Import must report no entries in the ValidationError<WaveletErrorElement> list. Generating the wavelet with no argument should keep its native spacing, so MinIndex is -2. Generating it with an argument of 1, which is probably a 1 ms rate, should give indices from -4 to 4, with amplitude 1 at index 0 to six decimals. That proves resampling keeps the wavelet centred on zero and keeps the peak.

I keep each assertion narrow on purpose. The calibration test checks one null above the datum and one value below it, not the whole curve. The wavelet test checks the bounds and the centre sample, not the interpolated values in between. That way the tests pin down the behaviour the task describes without tying themselves to one interpolation scheme.